When a language package updates a module whose folder on disk is named in a different case than the package uses, the site updater does not put the translated files into that folder. The package names the module's folder by its id in lower case, for example "blog", while the installed module lives in "Blog". The language files should land in the existing module folder whatever its case, so translations reach installed modules and no second folder differing only in case appears.

In UpdateLanguageFiles, the updater looks up each module subdirectory of the language package in `modules` by its lower-cased name. If the module is found, it moves the subdirectory with `Path.Combine(BXUpdaterModuleManager.ModulesPath, Path.GetFileName(subdirectory))`. That target takes the package's own casing, so a "blog" folder in the package is written to "modules/blog" and not to the installed "modules/Blog". On a case-sensitive filesystem this probably creates a sibling folder. I will route both the copy target and the log message through `BXUpdaterHelper.MatchCase`, which should resolve the name against the existing entries in ModulesPath. I am not lower-casing the path or renaming the installed folder, because other code probably refers to the module by the folder's existing name. If no folder matches, the package's name should still be used.

The test extends the existing module-update scenario. It adds a package "lang-en-1.1.0" that carries "__lang\en\modules\blog\lang\en\include.lang" and a language.config at version 1.1.0. It runs DownloadUpdate and UpdateSite, expecting an empty result. It then reads include.lang from "modules/Blog/lang/en". The existing check that exactly one directory matches "?log" and that it is named "Blog" follows and pins that no duplicate folder appears. The module version check that follows still expects "1.2.0".